The core modules' bill-service test does not boot the way the real start does, and it pins down behaviour the services do not actually have. It leaves out validation, which the start's IocStartup installs. It also expects a transfer bill's red word to fail at the database, but the red word first asks the master database whether the account set is active, and here it is refused. The test should boot as the start does and pin down what really happens: the red-word refusal and its message, and where a quality bill's failed save reports "单据保存失败！". A green test should mean the services behave this way in production.

Today Boot installs the web and cache services, creates the app from CoreApplicationStartModule, adds SQL Server if no IDbContextFactory is registered, and registers a session and a null logger. It never turns on validation, though the start's IocStartup does. So the container these tests resolve from differs from the running one. Any service whose result shape depends on validation is being checked in a setup nobody runs.

The first test resolves IBillRedWordBaseAppService by the name of BillType.MONEY_CHANGE_VCHTYPE and checks that it is an IMoveMoneyBillAppService. It then expects both RedWord and LoadBill(9) to throw SqlException. That expectation is only right for LoadBill. RedWord first asks the master database whether the account set is active. When it gets no answer it treats that as "no". It then refuses with a BillHandleResultException whose HandleResult.Message is "您的账套没有被激活，不允许红冲，请确认后重试！". It never reaches the bill's own database. The old assertion passed only loosely, if at all, and it described the wrong path. I'll keep the LoadBill assertion as the one that proves the bill's database is reached. I'll assert the red word's refusal by exact exception type and exact message, not by ThrowsAny. The test name should say what it now proves: a transfer bill found by its bill type's name reaches its database. The class summary should follow, putting the load before the red word.

An alternative is to make the master-database check pass in the test, so the red word goes on to the SqlException. That would mean standing up or faking an active account set, which is more scaffolding than this test is for. The refusal is real production behaviour when the account set cannot be confirmed. Pinning it down is more useful than routing around it.

For the quality bill, I'll add app.UseValidation() to Boot, alongside the SQL Server setup, with a note that this mirrors IocStartup. With validation installed, the failed save's "单据保存失败！" message probably arrives in the result's Errors rather than in Result.Message. So the assertion moves to Errors[0].ErrorMessage, still with StartsWith. The exact route the message takes under validation still needs a look, so the check should stay a prefix check. The other assertions stay as they are: the logged error is a SqlException, and the per-row concession quantities are 3 and 0.

Other parts of the project move with this. BillBaseAppService and BillBaseAppProvider become ITransientDependency, so the bill services are registered by convention. That is how the bill pages resolve them by interface, and how red word and deletion resolve them by bill type name. IGalbeniaObjectMapper is also registered as a singleton beside ICreateMapper in the web installer. Booting the modules then resolves these services without hand registration. I need to check that UseValidation does not register twice when another test in the shared container has already booted. The class already runs alone because it sets the current request and fills the shared container.

What the tests should pin down is this. Resolving by bill type name returns the move-money service. LoadBill reaches SQL and throws SqlException. RedWord throws exactly BillHandleResultException with exactly that message. The quality save reports its failure through Errors[0] with the "单据保存失败！" prefix. The per-row concession outcome is unchanged.